The trigger-zone and script-area code reads Win's shared state through names that say nothing: the player is `Win.ࢴ`, the camera offsets are `agb`/`agc`, the door cooldown is `aex`, the script folder is `abm`, the mode is `zw`, and the HP-bar animation is `ࢰ`. Checks such as "skip type-0 doors while aex is positive" or "fire only when zw == 2" cannot be understood without tracing each field. I want these shared fields to have descriptive names everywhere they are declared or used, with no change in game behaviour. That makes the zone, collision and HP-bar logic readable and safe to maintain.

This file walks the script list and does three jobs. It fires trigger zones by checking the player's map position against each script's area. It answers "coll" collision queries. It finds the nearest script of a given type. Almost every step reads a static on `Win` with an unclear name. `Win.ࢴ` supplies `GetMapX`, `GetMapY`, `curCycleID`, `height` and `cj`, so it is the player. `agb` and `agc` are added to every `areaX` and `areaY` before collision tests, so they are the camera offset. `aex > 0` suppresses type-0 doors, as the comment there already describes. `abm` is the folder prefix for `.ms` script paths. `zw == 2` gates `Script_LoadScript`, so it is the game mode. `ࢰ` is the animation whose `rects[module]` sizes the HP bar drawn through `MenuItem.drawLoads`.

The problem is the naming, not the logic. I confirm each meaning from how the field is used, then give it that name at the declaration in the `Win` partial class: `player`, `cameraX`, `cameraY`, `doorDelay`, `scriptPath`, `gameMode` and `hpBarAni`. The same declaration block holds other fields whose uses are just as telling, so I rename those in the same pass. `zy` is passed as the frame argument to `DrawAnimation` and becomes `frameCount`. `zo` holds animations and becomes `animations`. `aak`, `aal`, `aam` and the rest scale monster stats and become the monster percentages. `ࠁ` is indexed as partner favor and becomes `partnerFavor`. Where I cannot pin down a meaning, as with `ࡿࡦ`, `aej`, `agi` or `acu`, I leave the name alone rather than guess.

I could add well-named properties that forward to the old fields and migrate callers gradually. That leaves two names for one piece of state, and the unclear one would keep being used. These are plain public statics on one class, so a straight rename is mechanical. The compiler catches every missed reference. Behaviour cannot drift, because no expression changes apart from the identifier.

Every file that touches these fields has to move in step. That includes the monster and partner stat setup that reads the scaling percentages and `player`, the UI code that iterates `animations` and builds paths from `scriptPath`, and any other readers. A partial rename will not compile, which is the safety net I want. I still need to check that nothing looks these fields up by name at runtime, through reflection, a script variable table or save data. A rename would silently break a lookup like that, and the compiler would not flag it.

The edge cases are about keeping the exact arithmetic. The trigger box keeps its margin of 10 on each side. The player probe stays at `mapX - margin`, `mapY`, with a side of `margin * 2`. The un-latch test still uses the inner box, inset by 3 horizontally and 6 vertically, against a 14×8 probe at `mapX - 7`, `mapY - 4`. The "coll" test still uses a 1×1 point. The nearest-point search still measures distance from `areaX` to `player.cj` and offsets the centre by the camera. Only identifiers change in these expressions, and I will read each one back to confirm it.

For tests, the point is equivalence. A type-0 zone should not fire while `doorDelay` is positive and should fire once it reaches zero. A zone should latch when the player stands inside the padded box and un-latch only after leaving the inner box. `Script_LoadScript` should run only when `gameMode` is 2, the temp script list is empty and the player's height is 0. Type 2 and 3 scripts should load from `scriptPath + "/" + name + ".ms"`. A "coll" area shifted by `cameraX`/`cameraY` should reject points inside it. A clean build across the project is the first check.